The test for a read-only status query that overlaps control mutations does not really prove what it claims. Its "status query began" check does not track the status read itself, and mutation results are a changing count instead of a fixed value. It should observe both reliably.

Today the `entered` event is set only inside the `control` delegate, which then blocks on `release` for up to 3000 ms. The status query's delegate only bumps `reads` and returns 44. So the check "The overlapping status query did not begin" waits on a signal the status read never raises. The comment says the query starts before any mutation, so that wait is tied to the wrong party. I will have the status delegate set `entered` as well, so the wait reflects the status read actually running.

The control delegate currently returns `Interlocked.Increment(ref mutations)`. Its result therefore depends on how many mutations ran and in what order. I will keep the increment, so `mutations` still counts calls, but return a constant 45. That value is fixed and differs from the status query's 44, so later assertions can tell which path produced a result. Because `entered` now has two setters, I still need to check any later wait on it. Once the status read has fired, it may already be signalled and might need a reset.